The workstation backup window's receipt preview no longer lines up with the backup result it displays. The captured time, the count of applicable session layouts and the total size in the preview summary are read from places on the result that no longer supply them. The preview should show when the backup manifest was completed, how many session layouts the recovered session holds, and the combined size of the files actually listed. Receipt previewing should also be callable from outside the window, so other code can open a receipt in it and tests can check what it displays.

Right now PreviewReceiptAsync is private, so nothing outside WorkstationBackupWindow can preview a receipt. When it renders a result, CapturedLabel formats result.Completed, SettingsSummaryLabel counts result.Manifest.Presets, and PreviewLabel shows SizeLabel(result.Manifest.TotalBytes) next to result.Manifest.Files.Count. Probably the result model has moved on: the completion time now sits on the manifest as CompletedUtc, presets belong to the recovered session, and the manifest's stored total is no longer what I want to trust. Several other windows are being updated to renamed members at the same time, so this looks like the same kind of drift, but I still need to check the result and manifest types to be sure which members exist.

For the captured time I will use result.Manifest.CompletedUtc.ToLocalTime(). The name says UTC, so converting for display is correct, but I should check its DateTime kind, because an Unspecified value would be treated as UTC anyway. For the layout count I will use result.Session.Presets.Count, because layouts are applied from the session, which is what the sentence tells the user. I need to find out whether Session can ever be null for a valid receipt. For size, I will add up Bytes over result.Manifest.Files and pass it to FormatBytes. That total is built from the same list as the count and the FilesList rows, so the number cannot disagree with what the user sees. I also need to confirm that FormatBytes is the helper this window should use in place of SizeLabel.

I am making the method public, not adding a separate wrapper, so callers and tests run the exact code the window uses. Internal visibility would also work, but public keeps callers outside this assembly simple. The signature stays the same, taking a receipt and a CancellationToken, so cancellation still goes through.

Edge cases: a manifest with no files should show zero files and a formatted zero size. The existing first-row selection already allows for an empty list. A test should preview a receipt with known files, presets and completion time. It should assert that the captured label shows the local form of CompletedUtc, the settings summary shows the session preset count, and the preview label's size equals the sum of the listed file sizes. It should also cover the empty-files case.